The code-to-label lookups for expense items, progress status and registration type match on bare numbers like 1 through 5. A reader has to trust the trailing Japanese comments to know which code is which, and nothing ties these numbers to the meanings used elsewhere. Other code also checks the same codes with raw literals, such as default status and registration type on new records and filters on the direct construction cost expense. I want every place that tests these codes to use the domain names instead. Every sort order, full name and short label must come out exactly as it does today.

Right now each lookup in this file is a switch over an integer code with literal cases. For expense items, 1 is direct construction cost (直接工事費), 2 common temporary cost (共通仮設費), 3 site management cost (現場管理費), 4 general management cost (一般管理費) and 5 other management cost (その他管理費). The sort-value switch deliberately maps 2 to 3 and 3 to 2 so the display order becomes 1, 3, 2, 4, 5, and the comment says ToList must follow that order. The full-name and short-name switches return fixed strings per code. The status switch maps 1 to 仕掛 and 2 to 竣工, and the registration-type switch maps 1 to 実行金額から入力 and 2 to 粗利益率から入力. The numbers only mean something through the comments beside them, which is where mistakes creep in.

I'll replace each literal case with the named constant for that code. Within the expense switches that means ConstructionCost, TemporaryCost, ManagementCost, GeneralCost and OtherCost. For status it is Begining and Completed, and for registration type Amount and Margin. Because they are switch case labels, these names have to be compile-time constants, so they need to be const integers in the same classes. An enum would read well too, but the callers compare them against integer entity properties like ExpenseID, Status and RegisterType, so plain int constants avoid casts everywhere. The spelling Begining is odd, but I'll use that name as it stands, since the callers reference it too.

The main risk is putting a name on the wrong value, especially around the 2/3 swap in the sort switch and around the colour lookup elsewhere, where 5 goes to SubExpense04 and 4 goes to SubExpense05. The right body must stay with the right code: TemporaryCost still yields 3 and ManagementCost still yields 2. Other places that use raw codes should move to the qualified names as well. That includes the new-record defaults for status and registration type, and the query filters on ExpenseID == 1. I'll leave UseBudget == 1 alone, because it is a different flag and not one of these codes.

A test should run every code, including one outside the range, through each lookup. It should check the exact strings and sort values above, confirm the 1, 3, 2, 4, 5 ordering, and confirm that an unknown code still falls through to the existing default.